The test for sleeping ending the day only covers a player who goes to bed without eating. It never checks that a meal cooked earlier the same day changes what sleep produces, or that the ingredients used stay used after the game saves and reloads. Extend the test to cover that path.

Right now `SleepStartsTheNextDayAndSaves_Day15EndsTheGame` continues from day 3 with two of `ItemCode18`, fatigue 50, health 80 and 7 points, then goes straight to the bed. It asserts health 68, fatigue 35, 4 days passed and 47 points. It also checks that `ItemCode18` is still 2, both in PlayerPrefs and in the kitchen's Recipe15 listing after a reload. Nothing is eaten, so the meal side of the end-of-day calculation is never tested.

I'll give the save one each of `ItemCode9` and `ItemCode8` alongside the Food18. Then the player uses the Kitchen and clicks Recipe15 before sleeping. The expected values become health 88, fatigue 30 and 69 points, with immunity and hygiene still at 100 and 90. I should confirm these figures against the actual meal and sleep logic rather than trust them blindly.

The PlayerPrefs check on `ItemCode18` goes away. The kitchen listing after Continue now expects Food18 at 1/1, which tests through the UI that the used Food18 was saved. The day-14 part of the test stays as it is.